The borrow section of Products & Services has no loan entry. Members can't see "Borrow" or "Apply for loan" there. A member whose loan application is locked gets no explanation. Picking a product there is also not recorded as an analytics event.

The section should offer loans next to the existing stock loan and close-out rows. It should show its borrow and apply texts in the member's language. When an application is locked, it should say so and give the date it was last updated. It should also report the product change.

This matters because members currently reach a dead end when they look for borrowing options.

Right now `MobileResources` exposes only `_11793`. It reads values through `Get`, which asks the `ResourceManager` for a key in `CultureInfo.CurrentUICulture`. `ProductConstants`, which holds the stock loan and close-out labels, sits in `Jalvitor.Udb.Mobile.Core.Helpers`. The products view models live under `Jalvitor.Udb.Mobile.ViewModels.ProductsAndServices`. They need a loans row designation, a products-and-services analytics action name, a product-change e-commerce event with a category payload, and an error display mode for service calls. None of these exist yet, so the loan flow can't be written against them.

I'll move `ProductConstants` up into `Jalvitor.Udb.Mobile` and add `Loans` to it. I'll put the new analytics, e-commerce and error-display types in that same namespace. Code under `Jalvitor.Udb.Mobile.*`, including the view models and the new helpers, then resolves them through the enclosing namespace without extra usings.

I'm keeping a single definition rather than copying the class. Two `ProductConstants` classes would invite ambiguity wherever both namespaces are in scope. The existing string values must stay exactly as they are, because rows are matched on them. One thing still needs a look: any file that reaches `ProductConstants` only through a `using Jalvitor.Udb.Mobile.Core.Helpers` from outside the `Jalvitor.Udb.Mobile` tree.

For the texts, I'll add `ApplicationLockedTitle`, `ApplicationLockedMessage`, `ProductAndServicesViewModel_Borrow_Borrow` and `ProductAndServicesViewModel_ApplyForLoan` to `MobileResources` in the same `Get(nameof(...))` form as the existing property. The matching keys probably still have to go into the resource files for each culture. Until they do, `Get` returns null. The banner helper only guards the message with a `{0:d}` fallback, so a missing title would reach the alert as null. The locked message is fed to `string.Format` with the application's update date, so the resource text should carry a `{0}` placeholder.

A test should check three things. First, the moved `ProductConstants` values are unchanged, `Loans` equals "Loans", and `EventAnalytics.ProductsAndServicesAction` equals its own name. Second, each new `MobileResources` property returns the resource text for the current UI culture. Third, the locked message formats the supplied update date into the text.